The tamperproof message window crashes whenever its list holds anything other than the rows it expects. The flash check casts every row's Tag to bool, so rows carrying a TamperproofMessage or a string throw an invalid-cast error. The reset-all action assumes every Tag is a TamperproofMessage, so outbound-link rows fail with a null reference. The form also opens with two leftover "sample.com" placeholder rows, and it does not release its components when disposed. The window should handle mixed rows without crashing, open empty, and clean up after itself.

Right now the loop that decides whether to flash the title unboxes item.Tag as a bool for every row in lvMessage. But rows are tagged with a TamperproofMessage or a string, so the cast throws as soon as such a row exists. The reset handler has a related fault. It uses an "as TamperproofMessage" cast and then calls record.SiteName and related members with no null check. Outbound-link rows carry a string Tag, so record is null and the calls throw.

For the flash check I could pattern-match on Tag and keep a bool somewhere. But Tag already carries the record payload, so it cannot also serve as a "handled" flag. The visible state of a handled row is that it is greyed, so I test item.ForeColor == Color.Gray and skip those rows. Any non-grey row sets showflash and breaks out of the loop. This depends on the code that marks a row handled actually setting ForeColor to Color.Gray. That still needs a look, because if it uses a different shade, every row will keep the title flashing.

In the reset loop I skip rows whose Tag is not a TamperproofMessage. Those rows have no database record to reset through DealTamperproofMsg or SetMeterResultAlarm, so continuing is correct, not an error to report. The DatabaseMaintenance instance is created only after that check, so skipped rows cost nothing.

The designer code adds two hard-coded sample rows, listViewItem1 and listViewItem2, to lvMessage in InitializeComponent. Their Tag is null, which would also break both loops, and they show fake data to users. I drop both items and the AddRange call. Dispose currently goes straight to base.Dispose, even though InitializeComponent creates a components Container. So when disposing is true I dispose components first, if it is non-null.

Tests should pin down three things: a list mixing grey, non-grey, string-tagged and record-tagged rows computes the flash flag without throwing; reset-all processes only TamperproofMessage rows; and a freshly built form starts with an empty list.